Importing checked operations from the library window fails. Form2 hands the importer the file path and the checked operation IDs as one comma-separated string. The importer expects the path, a pipe, then IDs joined with dashes, so it rejects every request from the window. The window needs to build a request the importer accepts, using the import options the user has saved.

Today Form2 takes the root node's Name, which is the full file path, and appends a comma and `_sid`. `_sid` is the checked leaf IDs, comma-separated. So a root of C:\Lib\part with leaves 5 and 9 gives "C:\Lib\part,5,9". The importer's own tests show what it reads: `ImportOperations` takes "path|7". It rejects a string with two pipes and reports a setup error asking for a path-pipe-ID form. The comma form never matches that, so the window and the importer disagree. I fix this on the window side, so the importer's parsing and error messages stay as they are. I join the path with "|" and turn the commas in `_sid` into dashes, which gives "C:\Lib\part|5-9". A single checked ID then has no dash at all. I also call `LoadImportFlags` instead of `GetImportFlags`, since the saved options are what should go with the request.

The class summary and the inline example comment should describe the new format. I still need to check how the importer splits multiple IDs, to confirm it uses dashes. I also need to check that a path can never contain "|". A test should drive the window with two checked leaves and assert that both operations land in the current part with the saved options.